The registry helper in CommonRegister reads and writes current-user values by going through the shared TS.Common RegistryHelper. Reading and writing should work on its own, with no dependency on that external library, and keep the same behaviour callers rely on.

Right now GetRegistryData and SetRegistryData in CommonRegister.Helpers only forward to TS.Common.Helper.RegistryHelper, always passing Registry.CurrentUser. That ties this project to the external assembly for two simple operations. I want to do the work directly through Microsoft.Win32. For reads I open the subkey read-only with OpenSubKey, inside a using block so the handle is disposed. A missing key or value comes back as null rather than an exception, which I handle with null-conditional calls. For writes I use CreateSubKey, which opens the key or creates it, and then SetValue with the string.

I should check that the old helper also returned null for missing data, and that it did not fall back to some default or throw. Any caller that compares the result with an empty string could behave differently. DeleteRegistryData still needs a look, in case it also calls TS.Common. If it does, the project reference can't be dropped yet. Tests should cover three things: a round-trip of set then get under a throwaway subkey, get on a missing path returning null, and get on a missing value name returning null.